When one pane closes while others are still open, the remaining panes stop responding to active-pane changes from the main dock manager, because the shared handler is dropped as soon as any pane unregisters. Separately, setting the first occurrence of a pane context can fail when no previous pane name has been recorded yet. Both should behave correctly so that layout and activation tracking stay consistent.

Right now UnRegisterPaneEvents removes the per-object entry from eventHandlerDictionary and then always unsubscribes MainViewDocManagerActivePaneChanged from MainViewDocManager.ActivePaneChanged. That handler is shared by every pane, so closing one pane silently breaks the others. I want to detach it only when OpenPanes.Count is zero. A reference count or re-subscribing on each remaining pane would work too, but OpenPanes already holds the state I need. I still need to confirm that the closing pane has left OpenPanes by the time this runs. If it hasn't, the count never reaches zero and the handler leaks. The null-object path still reaches this check, and the doc comment should say so.

In SetFirstOccurrenceOfPaneContext, LayoutContext.LastPaneName can be null on first use. Passing null into ReplaceAndRemovePaneNameLayout probably throws or corrupts the layout, so I skip that call when there is no last name. The preferences layout still loads, and IsLastActiveWindowDocked is still reset to false. Tests should check that closing one of two panes keeps the handler firing, that closing the last pane detaches it, and that a null LastPaneName neither throws nor skips loading the layout.